The ownership tests do not cover distributed authority mode. In that mode, the session owner could be treated as having authority over objects that other clients own, and nothing would catch it. I want a test showing that the session owner has no authority over another client's object but does gain authority once it owns the object. This protects the ownership rules from regressions.

The existing tests build a fake session with the Session helper and stub NetworkManager getters through Answer. The last one checks that HasAuthority is true when the manager is not listening. None of them turn on DistributedAuthorityMode or set up a local client that reports itself as session owner. So any rule that grants the session owner authority in that mode is untested.

I'll add a test with a non-host, non-server session. The local client is 0 and the owner is 3. It stubs get_DistributedAuthorityMode to true and registers get_LocalClient to return a freshly created NetworkClient. It also registers that client's session-owner getter to report true only for that instance. The getter is reached through a numeric method token, which I'll keep as a named constant. Its value is unclear by name alone, so it needs checking against the NetworkClient metadata. The test asserts HasAuthority is false while client 3 owns the object. It then sets m_OwnerClientId to 0 and asserts it becomes true. That pins the rule that authority follows ownership and not session-owner status. Whether HasAuthority currently behaves this way still needs a look. If the test fails, the ownership rule itself must change, not just the test.